Splitting the capture file into chunk files fails on common system setups. Each chunk's file name includes the start time formatted for the current culture, and cultures such as en-US put '/' and ':' in it, which cannot appear in a file name. Chunk names should be valid and look the same on every machine. The listener also replaces a disconnected client socket with the next accepted one without closing the old one, so stale connections stay open. They should be closed before the listener moves on to the next client.

GetPackFilename puts date2 into the name through a plain {2} placeholder, which uses the current culture's default date format. Under en-US that format contains '/' and ':', so the path is invalid and writing the chunk fails. Switching to InvariantCulture would not help, because its default format has the same separators, and the sortable "s" format still contains ':'. Replacing the bad characters afterwards would be fragile. I will give the placeholder an explicit yyyyMMdd_HHmmss pattern instead. It produces only digits and an underscore, sorts by time, and has no '/' or ':' in any culture. All chunks from one split share date2, so the chunk number still keeps their names apart.

In the receive loop, handler is reassigned to clientSocket.Accept() in several places: when the first byte is zero, and in each branch where connector.IsConnected(handler) reports false. The old socket is never closed, so its handle and connection stay open until the garbage collector gets to it. I will call handler.Close() just before every one of those Accept calls. I am keeping each call inline next to its Accept rather than adding a helper, because the branches differ in whether they also reset bytes.

The test should set CurrentCulture to en-US, split a 301-line input, and check that two files matching the "+_*.txt" pattern exist and hold 300 lines and 1 line.